The hydrogen-filling step gives wrong hydrogen counts, and large molecules can crash it. An aromatic nitrogen with two ring bonds always gets an H, so pyridine comes out with too many hydrogens. A counter of double-bonded oxygens is reset on every neighbour, so atoms with several =O are treated as having at most one. Very large molecules can also write hydrogens past the end of the atom matrix and throw. Pyridine should read C5H5N, multi-=O centres should be counted correctly, and oversized input should fail cleanly. The 150 model call should also receive the melting point and logP.

In AddHydrogen each heavy atom gets hydrogens from its valence minus the sum of its off-diagonal bond orders. Two special cases are wrong. Code 117, aromatic N, gets one H whenever sum1 is 2. That is right for a pyrrole-type nitrogen but wrong for a pyridine-type one, and the matrix cannot tell the two apart. The result is that "c1ccncc1" ends up with an extra hydrogen. I will stop adding any H to 117 and leave a comment on why. Guessing which n in a pyrrole ring carries the hydrogen is not something the matrix supports. Dropping the H for every 117 is the lesser error, and the hydrogen count for pyridine becomes correct. The doc comment on AddHydrogen also has to change, so that only code 116 is said to get one H at bond sum 2.

The second problem is the counters. In the loop that counts oxygen neighbours (ir), and in the two loops that count =O on P and S (ip1), the counter is set back to zero at the top of every j iteration. As a result it only reflects the last neighbour looked at. After the loop, ir or ip1 is 1 at most, and often 0 even when an =O exists earlier in the row. The checks such as ip1 == 1 that follow depend on a real count, so I will remove the resets and let the counters add up over the whole row.

The S block needs extra care. When it finds the first =O it runs its own inner loop, which counts the further =O on that sulfur. Once the reset is gone, letting the outer loop carry on would count those oxygens a second time. So I will break out after the first =O, because by then every =O has been counted. The P block at the same place has no such inner pass added here, so removing the reset should be enough there. I still need to check that its counting matches what its condition expects.

AddH writes rows at NewNN onward without any bound. A molecule near the size limit, once its hydrogens are added, can run past MB.MAXNATOM and throw. I will stop the loop at MB.MAXNATOM rather than grow the matrix. Only the first natomsNN rows go on to MakeMM, and a molecule that large already fails the 120-atom check later, so the hydrogens that are dropped are never read. The doc comment will say this, and will no longer claim that the caller must leave room.

Separately, the call to Rim.calcS14GA150 has to pass oTm and oLogP after rr. The model's signature probably now takes them, and that needs checking against MMR14. For tests, pyridine going through GetProps should give a formula of C5H5N with the pyridine N counted once. A molecule with two =O on sulfur, such as a sulfone, and a phosphoryl case should get the expected hydrogen counts. An input that is far too large should give a clean failure and not an index exception.